The abstract base class that owns a native IGESControl_Writer pointer has a numbered name, NativeObjectBase62. The name says nothing about what it wraps, and it is hard to tell apart from the other per-type native base classes, which have similar numbered names. Anyone reading NativeWriterBase or a stack trace has to open the file to learn what the base holds. The class should have a descriptive name that says it wraps the IGES writer, and its behaviour should stay exactly as it is.

Today NativeObjectBase62 holds an IGESControl_Writer* in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors. The two-argument one takes the flag explicitly. The one-argument one, according to its comment, makes the wrapper take ownership. Equals compares native pointers after casting obj to the base type, and a finalizer calls Dispose(false). NativeWriterBase derives from it and supplies the deletion. None of this needs to change. The only issue is the name, which reads like a generated counter. The same cleanup is probably happening to the sibling bases, such as the one for math_FunctionRoots, so I am following its pattern of native type plus "ObjectBase".

I am renaming the type to IgesWriterObjectBase. Every self-reference has to follow: both constructors, the finalizer (a destructor's name must match its class), the cast inside Equals, and the base-class clause of NativeWriterBase. I am not adding an alias or keeping the old class as a shim. Because the class is abstract and exists only to be inherited, a forwarding type would leave two names for one thing, which is the problem I am trying to fix.

The name is public, so any other file that inherits from or casts to NativeObjectBase62 will fail to compile until it is updated. I still need to search the project for remaining references, including in the XML serialization setup, since the fields carry XmlIgnore. A useful test constructs a NativeWriterBase subclass around one pointer twice and checks that Equals is still true. It should also check that disposing still calls DeleteInstance exactly once when the wrapper owns the pointer.